The maintenance-period dialog's save and delete handlers call several private helpers whose names are unreadable glyphs. That makes the flow hard to follow, review or debug. Even a code comment refers to the validation step by one of these glyph names. The helpers cover refreshing the tables after an operation or error, validating the period before submission, and writing either a new maintenance record or an update to an existing one. Each helper should have a descriptive name that says what it does, with the comment updated to match. Runtime behaviour must stay exactly the same.

The save handler first checks that a matching record exists. If it does not, it shows an error and calls the helper `Ⴈ` and returns. It then calls `ႨႨ`, and a comment explains that when this returns false nothing is submitted and the form stays open. After that it calls `Ⴜ` when `IsNewMaintenance` is true and `ႨႷ` otherwise, then submits with conflict handling. Every caught exception path, and the normal end of the handler, calls `Ⴈ` again; the validation-failure return does not. The delete handler has the same shape: `Ⴈ` on the new-maintenance shortcut, on each caught exception, and at the end. The logic is fine. The problem is that none of these names tell a reader anything.

From how they are used, I can give each helper a name. `Ⴈ` is the last thing done before leaving on success or on an error, though not when validation fails, so it probably resets and reloads the bound tables; I'll call it `SetupRefreshTables`. `ႨႨ` is a boolean gate on the period data, so it becomes `ValidateMaintenancePeriod`. The update for an existing record becomes `UpdatePeriod`. The branch for a new maintenance entry becomes `UpdateLog`, which matches what I expect that path writes. The comment naming `ႨႨ` has to change with it, or it would point at a name that no longer exists.

I want a pure rename, not a rework of the handlers. I could fold the repeated show-message-then-refresh-then-return pattern into one helper, but that would mix a behaviour-sensitive change into a change that should be mechanical. Keeping it to names means the new code maps one-to-one onto the old.

There is a trap. `VetDetailsTableAdapter.Ⴈ(...)` uses the same glyph but is a different, static method on another class. Its results feed the `MessageBox.Show` arguments, and the same applies to `ManageKennelsDialog.ႰႣ`, `ChargeObjectsTableAdapter.ႨႥ` and `BookingPopUp.ႰႳ`. Those calls must stay exactly as they are. Only the unqualified instance calls to `Ⴈ` get renamed. A blind find-and-replace on the glyph would break the message lookups. The method definitions have to be renamed as well. Any other callers, including designer-wired handlers or other partial-class files, still need a look so the build doesn't leave a dangling reference.

Testing should pin down that behaviour is unchanged. The project must compile with no leftover references to the old helper names. A save where validation fails leaves the form open with nothing submitted. A new-maintenance save takes the `UpdateLog` path, and an edit takes `UpdatePeriod`. A concurrency conflict or exception still shows its message and refreshes the tables. Deleting a new, unsaved maintenance entry only refreshes. The error dialogs must still show the same text and captions as before, which confirms the static lookup calls were left alone.